DSS and SOLLATRA callers log through the DSS.DSSLogger and SOLLATRA.SOLLATRALogger names. Whether logging is on or off, every logger handed out must fit those names. Callers also need to register for settings changes without failing or checking which logger they got.

DummyLogger implements only Minoza.Audio.WCSLogger.IDssLog. It is the do-nothing logger handed out when logging is released or the file logger cannot be made. DssFileLogger already implements both DSS.DSSLogger.IDssLog and SOLLATRA.SOLLATRALogger.ISollatraLog. The SOLLATRA LogManager casts whatever DSS.DSSLogger.LogManager returns to ISollatraLog. So if a DummyLogger ever comes back, that cast fails. A DSS caller also could not call AddSettingChangeReceiver on it.

I make DummyLogger implement both interfaces too, and give it an empty AddSettingChangeReceiver. A dummy never follows settings, so there is nothing to tell a receiver. Storing the receiver would only keep it alive for nothing. Whether the DSS LogManager actually hands out this dummy, and casts it correctly, still needs a look. A test should get a logger while logging is unavailable and pin down two things: the ISollatraLog cast works, and AddSettingChangeReceiver does not throw.